Font construction written as a partially qualified `Drawing.Font` can probably resolve to a `Drawing` namespace other than `System.Drawing`. That risks a build break or a wrong type wherever the zoom and graph code rebuilds fonts. These calls should always create a standard `System.Drawing` font, with the same behavior as today.

When the global zoom trackbar changes, `OutputForm` rebuilds `PrintFormat.Font`. It keeps the same font family and sets the size to `tb_ZoomGlobalTrack.Value / 100 * 8.25`. The call is written as `New Drawing.Font(...)`, which relies on VB resolving `Drawing` through the imported `System` namespace. If the project gains or references another namespace called `Drawing`, probably one from the DevExpress libraries the graph forms already use, that partial name becomes ambiguous or binds to the wrong place.

I'll spell out `System.Drawing.Font` in full. I could add an import alias or a file-level `Imports System.Drawing` instead, but an unqualified `Font` inside a Form can read as the form's own `Font` property. Full qualification fixes each call site whatever the imports are. `GraphForm`'s reset code uses the same `New Drawing.Font` pattern and needs the same treatment. Family, size and the Regular style stay exactly as they are. A check should confirm the project compiles and that zooming still scales the print font and the percentage label as before.